The Android device-info service builds a DeviceInfo into a temporary local and then returns it. This is needless noise in a small method. I want it written more directly, with nothing else changed: the same values come back and callers see no difference.

Right now the method builds a MidaDex.Mobile.Core.Services.Device.DeviceInfo with an object initializer and stores it in a local called device. Then it returns that local. The initializer sets DeviceWidth and DeviceHeight by dividing the pixel counts by DisplayMetrics.Density and truncating with an int cast, and it also sets WidthPixels and HeightPixels, all read from _Context.Resources.DisplayMetrics. The local does nothing between being built and being returned, so I can return the initializer expression directly and drop the extra statement.

This belongs with other readability cleanups in this work, such as renaming the misleading apiService variable that actually holds the navigation service. Returning directly doesn't change evaluation order or which properties get set, so behaviour stays the same. The comment about dividing pixels by density, with its 1080 px at 2.625 example, still fits and stays. A test, if one exists, should check that the dp values are truncated pixel/density and that the raw pixel values come through unchanged.